The soil wedge lever arms and the wall block positions drift away from the drawn geometry. For upper rows, the soil block's relative length and height come out wrong. This happens because the row offset is added on top of centroids that are already measured from the base row. The plain soil case and the leveling-pad case also disagree on where that offset is applied. Separately, adding a block to a row quietly moves the previous last block's vertical origin. Moment results should depend only on the real geometry, and existing blocks should stay where they were placed.

There are two places where position data gets counted twice. In the routine that returns the pair of relative length and height for soil block i, tmpX is the horizontal difference between WallBlocks[i].BlockOrigin and WallBlocks[counter].BlockOrigin. The plain soil path adds tmpX to Centroid.X inside hypBlockCG but leaves it out of lengthRel. The leveling-pad path adds it to both. So the two paths already disagree. In the plain path, heightRel is taken as the square root of hyp squared minus lengthRel squared, and that comes out inconsistent whenever tmpX is nonzero.

The real question is whether the centroid is already relative to the base row. AddSoilBlocks builds each wedge centroid measured from the base row's origin, so adding the row offset again shifts every upper wedge twice. I could make the plain case match the leveling-pad case by also adding tmpX to lengthRel. That would make both paths consistent but consistently wrong. The right fix is to drop tmpX entirely and use Centroid.X and Centroid.Y as they are in both branches. Then tmpX has no use left, so it goes. The leveling-pad branch still adds LpThickness to heightRel, and that stays unchanged. I will rewrite the comment to say why no offset is applied, so nobody puts it back.

The second problem is in the block-adding routine near the top of the class. After nextBlock is called, the code overwrites the current last block's BlockOriginVertical with a value from GetNewPositionHorizontal, using that block's Depth_M. This changes a block that is already placed. The following comment says that when Item1 is false the next origin is stepped along the tilt by the last block's depth. So the step for the new block is probably computed separately from tmpBlockOrigin, and the mutation only corrupts the existing block. Each time something is appended, the previous block's vertical origin moves again. I will delete the mutation and the comment that justified calling nextBlock before it. I still need to confirm that nothing downstream was relying on the shifted value. In particular, I need to check whether the branch that computes tmpBlockOrigin reads BlockOriginVertical expecting it to have been advanced. If it does, that branch has to do the step explicitly instead.

Edge cases: for the base row, where i equals counter, tmpX was zero, so results there should not change. Only rows above it move. Tilt of zero reduces lengthRel to Centroid.X, and heightRel should then equal Centroid.Y. That is a quick sanity check that holds now in the plain branch, and in the leveling-pad branch heightRel comes out as Centroid.Y plus LpThickness. When a row has a single block, the removed mutation hit that one block too, and it should now keep its origin.

Tests should check several things. For a tilted wall with several rows, the relative length and height for an upper soil block should equal the rotation of its stored centroid with no row offset. The plain and leveling-pad results should differ only by LpThickness in height, given identical centroids. Appending blocks to a row should leave every earlier block's BlockOriginVertical exactly as it was placed. The new block's origin should still advance by the last block's depth along the tilt.